Clean up noise in the GamePlay code in this file. The allowed-misses calculation has a cast to int on what is already an integer expression, and the level-offset check passes `SelectedLevel + 0` for no reason. Both make the logic harder to read. Tidy them without changing behaviour.

In the allowed-misses setup, `allowedMisses` starts as 1 plus one for each extra life held, so it is already an int. Casting `allowedMisses * 2` back to int does nothing. The result stays exactly the same. With the life extender it is still doubled minus one, and without it the value is still minus one. In the `ab` selection, `Game.CorrectLevelIndex(Game.SelectedLevel + 0)` is the same call as the plain `Game.SelectedLevel` used in the next branch. Removing the `+ 0` makes the first two branches compare visibly alike: equal, or one more. Readers no longer wonder whether an offset was meant there.

I am not reworking the chain of comparisons into a subtraction, because that would change how unmatched cases fall through. The same kind of cleanup of redundant casts, parentheses and temporaries is happening in the other GamePlay partials. A test should pin allowedMisses for each combination of extra lives and extender, and pin `ab` for a selected level that equals the corrected index and for one that is one above it.